The nursing-record screen has two problems. First, if a CLMTZLBID ini entry for a grid column has only two parts ("id,width"), with no header, setting up the controls fails. The code reads a header that isn't there, so the grid setup breaks. Such a column should still get its id and width, and it should simply be left out of the title list sent to the entry form. Second, the page date range shown for later pages is wrong. Each page's "from" date should be the date of the first record on that page, not a record near the start of the whole list.

In InitControls each grid column's ini value is split on commas. Two to four parts are accepted. The id goes into Tag, and the header is set only when there are three or four parts. But the check that adds the column to titleList reads columnConfig[2] with no guard. A two-part entry is allowed by the earlier length check, and it then indexes past the end of the array. The exception ends up in the method's try block and cuts column setup short. I am adding a guard that requires at least three parts before comparing against "日期时间" and building the entry. A two-part column then keeps its Tag and width, and it simply never joins titleList. I am also updating the summary comment so it says entries without a header are left out. Entries that have a header behave as they did before.

In the two paging blocks, the "to" date already uses page-based indexing. It uses (i + 1) * rowlength - 1 when enough records remain, and the other branch handles the last page. The "from" date, however, reads nursingRecordList[i], which is the i-th record overall rather than the first record of page i. So every page after the first shows a start date taken from near the top of the list. The first record of page i is at i * rowlength, and that matches how "to" is computed. The same mistake appears in both blocks, so both get the same correction. The index should stay in range, because the loop probably only runs for pages that have at least one record, but I still need to check how the loop bound on i is worked out.

Tests should cover three things. A two-part column entry should leave its id in Tag, keep the column visible, and keep it out of titleList. With more than rowlength records, page two's from-date should equal the date at index rowlength. On a short last page, the from and to dates should still come out right.